The dependency graph generator calls ToString() on a column value filter's Value before lowercasing it for the "accriteria" check, even though Value is already usable as a string. That call is redundant noise. Clean it up as part of a broader tidy-up, without changing filter behaviour.

When the generator builds column value filters, it checks whether columnValueFilterData.Value equals "accriteria", ignoring case. If it does, the Criteria values are bound as parameters inside IN (...). Otherwise the value is bound as a single parameter. The check currently calls Value.ToString().ToLower(). Since ToLower is applied to the result either way, Value is probably already a string, and ToString() on a string returns the same instance, so the call adds nothing. I drop it and call ToLower() directly. I should confirm Value's declared type. If it were object, removing ToString() would not compile.

This matches the rest of the sweep: a redundant ToString() inside an interpolated string, a separate variable declaration folded into a using statement, an extra ToList() dropped, and an out variable declared inline. I am not switching to a culture-insensitive comparison here, because that would be a separate behavioural decision. One edge case stays as it is: a null Value still throws on ToLower. Existing tests for the "accriteria" path and the single-parameter path should pass unchanged.